The test harness that drives the program on its own thread cannot yet cover the node and configuration windows. Tests can reach only the main window. They cannot read back the saved configuration file, fire a click on a control that has no button to press, or start a step that opens a modal dialog and keep going. Answering a message box with "No" does not reliably take effect. When a script fails, the error says little about which step hung or what boxes appeared. I want the harness able to drive these windows and give useful failure reports, so that regressions such as node removal shifting ports wrongly get caught.

Right now `Session` exposes `Top`, which reaches into the project's default form instances for `fTop` and nothing else. The add-node and configure dialogs live in the same default-instance collection, so the simplest move is to expose that collection as a whole and rebuild `Top` on top of it. Then a test reaches `fAddNode` or `fConfigure` through the very instances the program shows, not through copies that were never displayed.

Several node behaviours end in a call to `SaveData`, so a test has to check what landed on disk. `LIN.CFG` sits in `Folder` and holds one value per line. A small helper that reads all lines and trims each one lets assertions compare against plain strings such as "1" and "4" without caring about padding. Selecting a node happens through a click on the node list text box, and there is no `PerformClick` on a text box. Calling the protected `On<EventName>` method through reflection, with the `Hidden` binding flags already used here, raises the event the same way the program would see it. For steps that open a modal dialog, I want a way to queue the action on `Top` with `BeginInvoke`. That way the step returns and the dialog runs from the message loop. Otherwise the step's own handler stays inside the modal loop.

The answerer is the real defect. It currently picks the button whose `DialogResult` equals `Answer`, then sets the form's `DialogResult` and closes the form directly. Remove-node asks a yes/no question, and the test needs "No" to leave both ports in place. Going around the buttons this way probably does not yield the result the caller reads back, and the match on `DialogResult` may not find the intended button at all. I'll match on the button's caption instead, stripping `&` mnemonic markers and comparing against `Answer.ToString()`, then call `PerformClick` so the box's own handler decides the result. The fallback to the first non-null button stays for boxes whose captions don't match.

Diagnostics need to improve as well. The failure exception already carries the terminal's last lines. Adding the collected `Messages` shows which box text appeared, which matters for tests like "Could not open port COM3!". The bare "Timed out" says nothing about progress, so I'll count each completed wait and report the step it was stuck after.

Edge cases: captions for `Yes`, `No`, `OK` and `Cancel` match the enum names once mnemonics are removed. A box with custom captions falls back to the first button. `Saved` throws if the file is missing, which is acceptable because a test reading it expects a save to have happened.

Tests should pin down these cases. Adding a node lists only the ports that opened and saves "1" then the port number. Removing with "No" keeps the node count at 2. Removing with "Yes" closes the gap so the remaining port is COM4, and the saved file reflects that. This exercises the index fix in the removal loop, which shifts `PortNum(Dum - 1)` down to `Dum - 2`. Clicking in the node list selects node 2, and sending a message then goes out on COM4.